In the exchange quantity confirmation dialog, the local names in the loop that builds the "needed items" cells are meaningless: `item1`, `item2`, and, later, `confirm0` for the reward dialog. Reading the loop means working out which variable is the UI cell and which is the player's owned stock, which makes the balance and grey-out logic easy to misread. I want these locals renamed so each says what it holds. This is part of a wider naming cleanup across the enchant and return boards. Nothing the player sees should change: counts, colours, exchange maximums and the reward flow stay exactly as they are.

The loop runs over the group items of `exchangeInfo.itemGroup`. For each one it shows a `CupMatchRewardItemCell` under `needContent_` as a `DisplayItem` called `item1`, loads the group item into it and sets its text colour to white. For diamonds it shows the club's diamond balance. If that balance is below the required number, it greys the cell to (0.67, 0.67, 0.67). Otherwise it stores the integer quotient in `userItemNumber[i]`. For any other type it builds an `Item` called `item2` through `CCEntityFactory.create`, shows its count with negatives clamped to 0, and either stores the quotient or greys the cell. Later, after `itemExchange.syncToMemory()`, it shows a `RechargeGiftItemConfirm` called `confirm0` and yields on its `onLoadData`.

The problem is naming only. `item1` and `item2` hide the key difference: one is the cell that displays the requirement, the other is the player's owned stock of that item. `confirm0` hints at a series of confirms, but there is only one, and it is the reward dialog. I'll use `needCell`, `ownedItem` and `rewardConfirm`. Those names match the `needContent_` parent and the existing comment about the reward dialog.

I'm keeping this a pure rename, with no restructuring. I could pull the repeated `exchangeInfo.itemGroup.groupItems[i]` into a local, or merge the two grey-out branches, and the code invites both. But that would mix behaviour-adjacent edits into a readability pass and make the cleanup harder to review. The sibling edits in the enchant and return boards are also pure renames, so this keeps the batch consistent. The brace and indentation irregularities in the loop stay untouched for the same reason. While reading, I notice that `ownedItem.number` is read for the text before the `ownedItem != null` check in the condition. That ordering deserves its own look in a separate change. This rename does not alter it.

The edge cases are all about keeping semantics identical. Every reference must move to the new name, including the `ChangeTxt` and grey `ChangeTetColor` calls in each branch. If any reference is missed, the file won't compile rather than silently misbehave, because the old names disappear entirely. The comparisons stay as they are: `<` for diamonds and `>=` for other items. The integer division that drops remainders and the clamp of negative counts to 0 also stay unchanged. These locals are scoped to their methods, so nothing outside the file should need to change. A quick search for the old names in this class still makes sense to confirm that.

For testing, behaviour should be checked rather than names. With a diamond requirement above the club balance, the cell should be grey and its `userItemNumber` slot left at 0. With 25 held and 10 needed per exchange for a regular item, the slot should be 2 and the cell white. A negative owned count should display as 0. After a successful exchange, the reward dialog should still finish loading before the board refresh runs.